The Salesforce clients are out of step with the shared base request helper and the configuration and secure-storage types it relies on. They need to build cleanly against the current base client without pulling in the old Cie.Common environment namespaces, while still sending the same search queries.

Today the product search method builds its query dictionary and hands it to RequestDataAsync as the named argument queryParameters. The file also imports Cie.Common.Mobile.Environment.Configuration and Security. The base client is settling on shorter parameter names: segments, queryParams, body and token. Any caller that passes queryParameters by name will stop compiling. Positional arguments such as the endpoint and HTTP method are unaffected. IEnvironmentConfig and ISecureStorageProvider are probably now resolved from the project's own namespaces, since the new devices client uses them without the Cie.Common imports. I could keep the old names in the base signature, but the other Salesforce clients already pass token: token, so aligning on the short names is the consistent fix.

The search method still takes no cancellation token, as its comment says. I only rename the query argument there. The same rename applies to the suggestion, stores, promotions and product list clients, and their Cie.Common usings go too. The Cie.Common usings that are dropped need a check that nothing else in these files depends on them. A test should pin down that a product search GET still carries the query dictionary through SetDefaultParameters into the request URL.